The internal helper class that holds the shared text, stream, file and encoding routines is called FileLoader. The name no longer fits. Most callers use it for base64 and quoted-printable encoding, time-zone cleanup, header splitting, address splitting and byte searches, and file loading is only a small part of that. The misleading name makes the MIME code harder to read and navigate. The class should get a name that matches what it does, with no change in behaviour.

This file forwards several public helpers straight to FileLoader. EncodeBase64 on a byte array calls it directly. The string and charset variant converts text with the resolved encoding, or Encoding.Default when none is given, and then passes the bytes through. EncodeQP wraps at 76 characters when given a charset name and at 72 when given an Encoding. The date parser also sends the zone text to CleanTimeZone so that it comes back in the "+HHMM" or "-HHMM" form. None of these calls has anything to do with loading files. I am renaming the internal static class to MimeUtility, keeping the same members, rather than splitting it into a file class and an encoding class. Splitting would touch the same call sites and would also force me to decide where each member belongs, which is more than this task needs.

Because the class is internal, the rename only breaks callers inside the assembly. In this file those are the four delegating methods and the date path. Other places that need updating are the address splitting in AddressCollection and the header parser, MimeReader's IndexOf, MimePart's filename, encoding and byte-search helpers, the report loader that calls ReadBinaryFile, and the tests that call splitEmailAddresses and splitHeaders. A comment in MimePart that names the class also needs its wording updated. The existing tests for address and header splitting should still pass against the new name. That confirms the rename is purely mechanical for those splitting helpers, but not for the 72 versus 76 line-length difference, which those tests do not exercise.